The device-delete handler is hard to read and easy to get wrong. The values it gets back when it removes a subscriber record sit in local variables whose names (watcher, domain name, resource name, device info, XCAP flag, data flag, revision) do not say what the record holds. The rule for passing the change time on is a bare comparison with 2. The handler should read in terms of what the record stores, and should test the device's state against the named "absent" state. The nearby handlers should also drop redundant casts and temporaries.

When a device-delete message arrives, the handler first checks the device IP. If the IP is invalid, it sends a '1' response and returns early. Otherwise it decodes the device ID and calls m_oSU.DeleteSURecord with eight ref locals, then sends a '0' response. If the returned boolean is set, it calls m_watcherList.Notify. The sixth argument is the long value when the returned byte equals 2, and 0 in every other case. The locals are named sName, sWatcher, sDomainName, sResourceName, sDevInfo, bHasXCAP, byDataFlag and nRev, and the comment talks about "XCAP data" and a "data flag". None of that says what the record holds. As far as I can tell from the record layout, the values are an ID, an IP, a name, a talkgroup, a CSBK-capable marker, a notify flag, the subscriber state and a change time.

So the main work is renaming, with the order kept intact. The new names, in order, are sID, sIP, sName, sTG, sCsbkCapable, bNotify, bStateSU and nChangeTime. They go into DeleteSURecord and Notify at exactly the same positions as the old names. That makes both calls positionally identical, so no argument gets reordered by accident. I still need to confirm this mapping against DeleteSURecord's parameter list and Notify's signature, so that each new name describes what really lands in that slot. The comment above the condition also needs rewriting: a registered device triggers the notification, and the change time is passed only when the state is absent.

The one change in meaning is the condition. I want to replace the literal 2 with EvrerixConst.m_cbAbsentSt so the rule says what it means. I could keep the literal and add a comment, but that leaves the magic number behind, and the constant already exists for exactly this state. Before relying on it, I have to check its value. If it is not 2, this is a behaviour change and not just a cleanup. I also need to check its type, since comparing a byte to a char or int constant compiles but deserves a glance.

While I'm in this file, the other handlers return (MessageID)msg.nMessageID. nMessageID is probably already typed as MessageID, so the cast adds nothing, and I'll drop it at every return. If the field turns out to be an integer type, removing the cast would not compile, so I'll confirm the field's declaration first. SendDeviceUpdateResp, SendDeviceDeleteResp and SendUserLogoutResp each declare bRes, initialise it to false, overwrite it with SendNotification2Watcher's result and return it. I'll have each return the call directly. The message IDs, tags and response characters they pass stay exactly as they are.

Edge cases are unchanged. An invalid IP still produces the '1' response and skips the delete. A false notify flag still suppresses Notify, and the '0' response is still sent no matter what the delete returns. I'm not touching the update or logout logic beyond the returns.

Tests should pin down the delete path. With an absent-state record and the notify flag set, Notify should receive the stored change time. With any other state, it should receive 0. With the flag clear, Notify should not be called. In each of these cases the remaining six Notify arguments should come through in the same positions as before. A test with an invalid device IP should see response '1' and no call to DeleteSURecord. A further check that each Send*Resp helper returns whatever SendNotification2Watcher returns would cover the simplified helpers.